In the layout designer, the "Browse..." button for a background image only lets the user pick a file. What we want is for that button to bring the chosen image in as the layout's background, so the layout no longer depends on wherever the original file happens to live. The filename label should still update and the value should still be committed.

Right now the "Browse..." button in this row-building method calls BrowseForImageAsync with the nameLabel and the commit callback. That is probably just a file picker that records the path the user chose and shows its name in the label, which starts out as "(none)" when there is no current path. Choosing an image should import it as a background instead of only pointing at it, so I'm pointing the handler at a new ImportBackgroundAsync that takes the same two arguments. That way the label update and commit flow stay the same from the caller's side.

I'm adding a new method rather than changing BrowseForImageAsync itself, because other image fields may still use the plain picker and I need to check for those. The new method should handle a cancelled picker without committing anything, and it should still set nameLabel to the file name. The extract button path is a separate branch and stays as it is. A test should confirm that a picked file ends up committed as an imported background and that a cancel leaves the current value untouched.